Tidy up two small helpers in the shared utilities so that static analysis stops flagging redundant code. The weighted random pick stores its result in a local only to return it. The date-parse check declares a variable it never reads. Behaviour should stay the same; the goal is readability and a quieter analyzer.

The weighted random helper sums weights with `selector`, draws `randPos` in the range 0 to the total, then uses `list.Find` with a closure that accumulates `progress` and returns the first element where `progress > randPos`. The result goes into a local `val` that is returned on the next line, so I can return the `Find` call directly. `CanBeParsed` declares `DateTime date = default` only to pass it as the out argument of `DateTime.TryParse` and never reads it. A discard (`out _`) expresses that intent and drops the dead variable.

Neither change affects results. The closure's side effect on `progress` and the comparison are untouched, and `TryParse`'s return value is still what the method returns. Both removed locals are confined to their own methods, so there is nothing else to adjust here. Tests are optional. If I add any, `CanBeParsed` should return true for a valid date string and false for garbage. The weighted pick should always return an element of a non-empty list.